The screen dump code is longer and more repetitive than it needs to be. The helper that prints one line per object, combining the descriptions of its parts, builds that line by hand with a list and a dictionary, which obscures a simple "group by object, join with semicolons" idea. The time scale and image fill values also repeat an inline two-decimal formatting call. I want this tidied so the intent is obvious, while the printed output stays exactly the same: same lines, same order, same separators, same number formatting.

Right now `PrintParts<T>` walks `FindObjectsOfType<T>()`, skips parts whose `describe` returns null, and appends each description to a per-object string in a `Dictionary`, joining with "; ". It also keeps a separate `List<GameObject>` so objects print in the order they were first seen. That is exactly what LINQ's `GroupBy` gives: groups come out in first-seen key order, and elements keep their order within each group. So I can filter with `Where(part => describe(part) != null)`, group with `GroupBy(part => part.gameObject, describe)`, and print `string.Join("; ", line)` against `line.Key`. The hand-built collections go away, and so does the `System.Collections.Generic` using, because `IGrouping` comes from `System.Linq`. I still need to confirm that nothing else in the file needs that namespace.

One trade-off: `describe` now runs twice per surviving part, once in the filter and once as the element selector. The describers are probably plain string builders with no side effects, so this should be harmless, but I'll check them. Keeping the old loop would avoid the double call, but the grouping form reads far more clearly, and these dumps are not performance-critical.

For the time scale and fill amount I'll call the existing `Format` helper rather than repeating `ToString("0.00", CultureInfo.InvariantCulture)`. I need to verify that `Format` really produces the same two-decimal, culture-invariant text, or the output changes. The x position keeps its own one-decimal format, so `CultureInfo` is still used. A test should capture `PrintScreen` output for an object with several described parts, including one that returns null, and check the line order, the "; " joins, and the two-decimal values under a non-English culture.